When several rows are inserted at once into the ESP or AXM tables, the insert triggers do not handle each new row exactly once. If more than one inserted row has the same ID, or the ID is NULL or 0, each pass of the per-row loop picks up every matching row instead of just the current one. Follow-up work is then repeated or done on the wrong data. Every inserted row should be processed exactly once, with its own values, whatever its ID holds. Bulk inserts, such as imports or synchronisation, need to give correct results.

Both insert triggers work the same way. They declare a local fast-forward cursor named Dodane over the IDs in INSERTED (ESP_ID in one trigger, AXM_ID in the other) and fetch one ID per pass into @id. For each ID they read the full row back from INSERTED with `WHERE ISNULL(ESP_ID, 0) = ISNULL(@id, 0)` (or the AXM equivalent). That filter only isolates one row if the ID is unique and non-null. The ISNULL wrapping suggests the ID can arrive as NULL, and probably as 0 too. When a multi-row insert contains several such rows, every pass of the cursor matches all of them. Whatever that SELECT feeds is then fed N rows, N times.

I need a key that identifies each inserted row no matter what the ID holds, and INSERTED has none. So I copy INSERTED into a temp table with a `ROW_NUMBER() OVER (ORDER BY (SELECT NULL))` column added, giving #ESP_Dodane and #AXM_Dodane. The cursor then fetches both the row number and the ID, into a new @nr_wiersza and the existing @id. The per-row read uses the temp table and filters on the row number. The order inside ROW_NUMBER does not matter, because I only need uniqueness. @id stays because later code in the loop probably still uses it. Another option is to tighten the ID comparison, but a value-based filter cannot separate rows whose keys are genuinely identical. Adding DISTINCT to the cursor would also be wrong, since it would silently drop rows.

The temp tables are created inside each trigger and go away when the trigger finishes. The two names differ, so the ESP and AXM triggers cannot clash if one fires inside the other. I still need to check whether either trigger can fire recursively and re-enter itself. I also need to confirm that `SELECT * INTO` from INSERTED works for every column type in these tables. Anything else in the loop that still reads INSERTED by ID, beyond the block I am changing, needs a look for the same pattern.

A test should insert several rows in one statement with NULL, and separately duplicated, ESP_ID and AXM_ID values. It should then check that the downstream effect happens exactly once per inserted row, with each row's own column values. A single-row insert with a normal ID should behave as before.